The animated cursor glyphs tag their small filled accents (pulsing centre dots, radar wedges and blips, alert LEDs) with a part kind that duplicates the existing dot kind. The part vocabulary has become confusing and partly stale. I want every glyph to use the one kind meant for solid filled marks, so the extra kind can be retired. The ping rings should also time their loop from the shared frame count instead of a hard-coded number. The cursors must look exactly as they do now. Nothing visible should change.

Several glyphs here add their small filled shapes as Part.Glow. These include the pulsing centre dot, the two radar wedges behind the sweep line, the fading radar blips and the alert LED. Each passes a solid brush and, in most cases, a glow colour as the last argument to g.Add. Elsewhere the same kind of mark is already tagged Part.Dot, so the two kinds carry the same meaning. That makes it unclear which one a new glyph should use. The GlyphPart summary also lists non-outlined kinds that no longer match the parts in use. I plan to settle on Part.Dot and probably drop Glow as a kind. Every Glow call site has to move first, and that includes the other glyph files, not only this one.

The fix itself is a rename of the kind at each call site. The brush, stroke, width and glow-colour arguments stay as they are, so the halo colour still travels on the part's Glow field, which is separate from its Kind. The alternative is to keep Glow and redirect it to Dot inside the renderer. That would leave two names for one thing, which is the confusion I want to remove. I also won't fold these marks into Shape, because Outlined is true only for Shape, Dim and Accent, and a rim would appear where none exists today. Dot is not outlined either, so outlining stays the same for these parts.

The risk is anything in the renderer that switches on Kind beyond Outlined. Draw ordering, layering, clipping and glow handling might treat Glow and Dot differently. I still need to check each place Part values are compared. If Dot parts are painted in a different pass than Glow parts, the radar wedges could end up over or under the sweep line. The LED could likewise change its stacking against the body.

The ping rings compute t from f / 12f. I want f / (float)Frames so the loop follows the shared frame count, as the pulsing centre dot does. The comments suggest twelve frames: the sweep advances 30° per frame, and at f = 3 the rings give t of 0.25 and 0.75 with radii 2.9 and 6.3. So Frames is probably 12 and the output is unchanged, but I'll confirm that value. The % 1f keeps t in [0,1) whatever the count. The alpha 230·(1−t) and the inner radius floor of 0.1 stay valid too.

A test should render every glyph at every frame, before and after, and require pixel-identical bitmaps. That pins down both the kind swap and the timing change. It should also assert the ring radii at f = 3, and check that the LED's glow is present only on lit frames, f % 4 < 2.